Nothing checks that editing only a book's document date in the book-info node is saved. If the date were the sole change, it could be silently dropped instead of reaching the book's row. I want this case covered so it cannot regress.

The neighbouring test inserts a row into Books with BookId 10 and ProgrammUsed set. It then edits through a BookInfoNode, applies the node's ChangeSet and reads ProgrammUsed back. That covers program-used edits, not the document date. The date is worth its own case. A setter that fails to raise the change flag, or a change set that leaves the date column out, would stay unnoticed as long as some other field was edited alongside it. So the test has to change the date and nothing else.

I reuse the same setup: FirebirdSchemaTests.Execute to seed the row, and a node built from new BookInfo(10) and the library. I set node.Date to a fixed DateTime and assert IsChanged first, so a missing change flag fails clearly on its own. Then I apply the ChangeSet through a DbManager from library.CreateDbManager, passing null as the first argument as the other test does. Last, I query DocumentDateValue for BookId 10 and compare it to the same date. That pins both the flag and the write. No production code needs to change unless this test fails.